Saving and loading in areaPropiedades, the per-character stat tables, and the summon behaviour in convocar have no test coverage. Nothing today catches a save that is written under the wrong slot, or one that does not load back. Nothing catches stat or ability values that drift from their upgrade levels, or summons that stop reaching the "control" object after their delay. I want tests that pin the current behaviour of all of this, so that later refactors of this code cannot silently break saved games or summoning.

The code under test keeps its state in static fields on areaPropiedades (cristales, marfil, escamas, oro, vidaPersonajes, mejoras, posicionActual, tipoUniRand) and writes them to PlayerPrefs through a set of grabar methods. The matching cargar methods read them back. Keys carry a slot prefix, which is why gold in slot 1 lives under "1ro0" and total deaths under "1mortTal". The risk I want to cover is a writer and a reader that disagree on the key, or a key that ignores the active slot. So the test starts from a clean load, switches to slot 1, and saves the mission, minerals, life, one upgrade, the position data and a player position. It then zeroes the minerals, life and upgrades in memory, reloads, and checks that each value comes back. It also asserts that no "0Cmis" or "0gr0" key exists, so that a slot-1 save cannot quietly fall back to slot 0.

Before saving, I first pin what a fresh load gives for vidaPersonajes and bloqueos. Those defaults are what a new game sees, and a change there would be just as visible to players. For player positions I check one saved index, 4, and one never-written index, 9. Index 9 shows the fallback vector that cargarPosPlayer returns. Vectors are compared with Unity's == operator and not Equal, because its comparison is approximate and those float values would not match exactly.

Enemy persistence has more edge cases. grabarPosicionesEnemigas is handed two transforms, and cargarPosiciones restores them after I reset them to zero. A second load is done with areActual set to the same area and three transforms. After it, "13posE" and "13vidaE" read "nulo", so I record that path too, even though I have not traced why it clears the entries. Enemy HP round-trips through grabarVidasEne and cargarVidasEne. This includes a 0 entry, so that a dead enemy stays dead, and tipoUniRand must round-trip alongside it.

For the stat tables I set a mix of upgrade levels and assert pedirVitalidades, pedirDMGFiscio, pedirDMGMagico and the daimions lookups. These are plain lookups, so exact numbers are the right thing to pin. The ability names need two extra checks. An out-of-range character index returns "N/A". Dropping character 1's upgrade to 1 also turns its third ability into "N/A", which confirms that the third ability depends on the upgrade level. For addGold I record the results it gives today from a starting value of 999, plus a negative amount, and check that the stored key follows. Whether that arithmetic is what the game should do is a separate question from this coverage work.

The summon test attaches convocar to an object named "invocacion" next to a TowerDefense object tagged "control". The existing Host runner advances time. At 0.9 seconds nothing is logged, and past one second the " , " registration message appears. That boundary is the behaviour worth pinning. In the second case the "control" object is an enemy NPC and the summon group has two darkantis children. After the delay, two live "darkantis(Clone)" objects should sit under the NPC. Host.Reset keeps the two cases from sharing state.

No production code changes. The tests rely only on helpers that the GameTest base already provides to the other test classes: Make, Area, Alive, Logged and Host.